The Kusner dihedral-symmetric surface controller is out of step with the current input/output API. Its inputs and output use type and update-method names the other controllers no longer use, and the class does not declare the inputs and working fields it relies on. Its surface formula also looks wrong: the numerator equals the denominator's expression. It should build and produce the correct surface.

Right now ManageInputs registers U and V as Parameter with Compile, and AA and BB as Parameter with Evert. ManageOutputs adds a Point output. The sibling controllers (InvertedBoys, Enneper_Polar, ConstantCurvature, ConstCurvOneHelicoids, KappaTau) are all moving to Scalar inputs and a single Vector output. There, U and V update Always, and shape constants like AA and BB update ByController. I'll follow that pattern here, keeping the same input names so existing setups still bind. The class also assigns U, V, aa and bb and uses afp, BB, COSafp, SINafp, Pp, Qq, a and b without declaring them. I'll declare them at class level, as the other controllers do, with the matching Input, double, int and Complex types.

The math has a separate bug. After kz_power_Q is multiplied by kz and r is divided by kz, NUM is set to kz_power_Q minus r. That is the same expression DEN starts from, so the numerator just repeats the denominator. The Kusner parametrization needs the sum z^Q + z^{-Q} in the numerator and the difference in the denominator, so NUM should use plus. The comment says MINUS must be taken before this step, so the order stays the same. A test should check one known (U, V, AA, BB) sample point against a reference value, and confirm the output is a three-component vector.